This static settings class no longer compiles. The gains table keys on UnitOfMeasure members that the enum no longer has (Unknown, MicroV, Bpm, Celsius). The rest of the code now uses Adimensional, MicroVolt, BeatPerMinute and CelsiusDegree, alongside Percent, CmH2O and MmHg, so the table must match. The EEG trace colour list is also built eagerly as soon as anything on the class is touched. Reading gains or base times should not depend on the trace colour table being converted to WPF colours. The public shape of EegColors and Gains should stay the same for callers.

Right now Gains is a static dictionary that maps each UnitOfMeasure to a list of Gain objects built from the matching gain arrays. Its keys and the unit passed to each Gain use names the enum no longer has. Other code, such as the value-formatting switch in EegView, already uses the new member names. So this file is probably one of the build breaks. The fix is a straight rename in both the key and the Gain constructor argument of each entry. Percent, CmH2O and MmHg stay as they are. The pairing of arrays to units stays unchanged, including AdimensionalGains under Adimensional and ElectricGains under MicroVolt.

EegColors is an auto-property with an initializer. It runs inside the class's static initialization along with Gains and BaseTimes. That means any first touch of the class converts every row of EegTraceColors.ColorsRows to a WPF Color. If that conversion is costly, or fails in a context without WPF, the whole type fails to load. I will move the list into a private nested static class and expose it through an expression-bodied getter. The CLR then builds it only on first read of EegColors, safely across threads, with no locking of my own. A Lazy<T> would also work, but the nested holder adds no new public surface and no extra object.

One subtle point: EegColors now returns the same cached list instance on every read, exactly as before. Callers that change it still share state. I am not changing that here. Other uses of the old enum names elsewhere still need a check. A test should confirm that Gains has exactly one entry per unit above, with each Gain carrying the same unit as its key. It should also check that EegColors has as many entries as ColorsRows and returns the same instance on repeated reads.